The policy modules that log extension changes name local variables vaguely: `oid1`, `format1`, and misspellings like `testCrlPublutationURLs`. This makes the logging code hard to read and maintain. Give these variables descriptive names across the business-logic policies, with no change in behaviour or log text.

In this file, two branches log that a request extension was enabled or disabled. Each reads `ext.Oid.Value` into a local called `oid1` and passes it with the request ID to `String.Format` under the current culture. The name suggests one of several OIDs, but there is only ever one: the OID of the extension being logged. I'm renaming it to `extensionOid` in both branches. The message templates, argument order and `PulsePolicyLogMessage` call stay exactly as they are. That way the `{0}` and `{1}` placeholders still get the same values.

The same `oid1` pattern appears in the sibling policies, so I'm applying the same name there for consistency. Other small cleanups go with it. One is the redundant `(string)` cast on `Oid.Value`. Others are the misspelled URL collections, the `oidList` that actually holds distribution-point names, and `format1`/`format` in the authority-key logging. No test should need to change. Any existing check on the formatted log messages should still pass untouched.